Every test that opens a saved game builds the save, creates the play session, then clicks Play and waits one frame before doing anything it actually cares about. The battle tests, town tests and player tests each repeat this preamble in their own way, and only the player tests have a helper for it, which the others cannot use. Starting a saved game from the menu should be one shared step that any test can call. Then the command lists read as the scenario under test, and a change to how the menu starts a game is made in one place.

Today the `Battle` helper in BattleTests builds `new Play(Play.NewSave(town, units, prefs))`. Its command list then begins with "click Play" and "wait 1" before it opens the map and picks the location. Two quest tests further down do the same thing inline: the surrender test with a squire at 45 hp, and the seventh-location test. In both, "click Play", "wait 1" sit in front of the real steps, "click TutorialOk", "click MapButton", and so on. TownTests' `Open` and its J20 crystals test repeat the pattern too. PlayerTests has a private `Start(town, units, prefs)` that does exactly this and nothing more. The duplication exists only because that helper is private to one class.

The fix I want is to lift that helper onto `Play` itself as a public static `Start`, next to `NewSave`, `Town` and `Unit`. Then every test class calls it, and PlayerTests' private copy is deleted. I could instead give `new Play` or `NewSave` an option to click through the menu. But `NewSave` only writes a save, and the constructor should stay a bare session so that tests which care about the menu can still drive it themselves. A separate, named entry point keeps that split clear.

In BattleTests, `Start`, `Units` and `Unit` appear unqualified. That probably relies on a static import of `Play` in this file, which I need to confirm. Each call site keeps its own prefs unchanged, including `TutorialNumber`, `TutorialStep` and `CurrentLocation`. The command list then starts with whatever came after "wait 1" before. Order matters for the tutorial tests: "click TutorialOk" must stay first, because the tutorial popup appears once the scene is up. I am also shortening `UnityEngine.Random.InitState(1)` to `Random.InitState(1)`. This only works if `Random` resolves to Unity's class here and not to `System.Random`, so I'll check the usings for an ambiguity. The comment about 0.249 being under the squire's 0.25 death chance depends on that seed still reaching Unity's generator.

In TownTests, `Open` reduces to returning `Play.Start` with `TutorialNumber` appended as -1. J20 keeps only "click Rate" and its later steps. In PlayerTests, the existing unqualified `Start` calls should bind to `Play.Start` once the private one is gone. The parameter shape is the same, apart from the tuple element names `Key` and `Value`, which don't affect callers passing plain tuples.

No behaviour under test changes, so the existing assertions are what pin it down. `Battle` still has to land in the "Battlefield" scene. The surrender test must still see the squire dead and the quest step back to (1, 0), not two steps. The seventh-location win must still give (7, -1). If any of these starts failing, the shared `Start` is doing something different from the inline preamble. The likely causes would be a missing wait or a different prefs order.